The dialog view models no longer build against the Caliburn.Micro version and .NET runtime we are moving to. The synchronous close, deactivate and event-handler overrides they use are gone in that version, so the application fails to compile. On the new runtime, the help buttons that open the bundled PDF manuals also stop working. The dialogs should build and behave as they do now: OK, Cancel and Apply close with the same result, profile and model events still refresh the estimated print time, and leaving the gradient dialog still resets the projector.

Every dialog view model here closes itself through `TryClose(true)` or `TryClose(false)`, from OK, Cancel, `actCancel` and the various apply paths. The profile editor listens for `ProfileChangedMessage`, `ModelManipulated` and `ModelsChanged` through synchronous `IHandle<T>.Handle` implementations. The gradient dialog overrides `OnDeactivate(bool)` so it can call `resetGradient()` on the projector. All of these belong to the older screen and conductor API. Caliburn.Micro 4 replaces them with `TryCloseAsync`, `IHandle<T>.HandleAsync(T, CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)`. The main window view model is moving to `ActivateItemAsync` and `DeactivateItemAsync` for the same reason, so this file has to follow along.

I'll keep the action methods (`OK`, `Cancel`, `actCancel`, `btnUS` and the rest) as `void`. They are probably bound by name from the views, and changing their signatures would spread beyond this migration. Inside them I call `TryCloseAsync(...)` without awaiting it. That matches how the main window now calls `ActivateItemAsync` and `DeactivateItemAsync`. With a UI-thread conductor the close should proceed much as before. One caution: in the settings dialog, `reportWarning` runs right after `TryCloseAsync(true)`. If the close only finishes after an await, the warning may appear while the dialog is still closing. That ordering needs a look when I check the dialog by hand.

I'll turn the event handlers into `async Task ... HandleAsync(message, ct)` with bodies unchanged. They contain no awaits, so the compiler will warn about that. The alternative is returning `Task.CompletedTask` from a non-async method. I prefer the `async` form because it keeps the bodies readable and matches how the main window's handlers are being rewritten. The cancellation token is not used, because `updateUi` and `updatePrintTime` are quick and synchronous.

The gradient override becomes `OnDeactivateAsync(close, ct)`. It still resets the projector first, and it now awaits `base.OnDeactivateAsync(close, ct)` so the base deactivation completes before the returned task does. The `?.` on `Projector.instance` stays as it is, so closing the dialog with no projector present still does nothing harmful. Adding `System.Threading` and `System.Threading.Tasks` usings covers `CancellationToken` and `Task`.

The runtime move also breaks `pdf(fileName)`. `Process.Start(path)` relied on `UseShellExecute` defaulting to true, so a document path opened in the associated viewer. On .NET Core that default is false, and starting a `.pdf` directly fails. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` for the same path under `Data`, which restores the old behaviour. The dialog still closes afterwards.

As for tests, the new test project runs without WPF views, so these dialogs are mostly checked by building and clicking through. Where a view model can be built headless, a test should check that OK and Cancel close with the right dialog result. It should also check that `ModelsChanged` and `ProfileChangedMessage` still recompute `estimatedPrintTime`, and that deactivating the gradient dialog calls `resetGradient`. The PDF launch is best checked by hand on Windows.